In the funds transfer interest calculation, the block that appends a new interest detail row to a transfer's "FUNDSINTERESTFENTRY" collection holds that collection in a local with the vague name `objs`. Readers can't tell what it is without tracing back. Rename it so its purpose, the interest entry collection, is clear. The behaviour of the calculation and save must stay exactly the same.

Right now the code reads `currentRow["FUNDSINTERESTFENTRY"]` as a DynamicObjectCollection into `objs`. It then creates a new row from its DynamicCollectionItemPropertyType and sets Seq to the current count plus one, along with the calc, start and finish dates and both interest amounts. It adds the row and saves currentRow. The name `objs` says nothing about what the collection holds, and nearby code also deals with statisticData and other dynamic objects, so the generic name makes the block harder to follow. I'll rename it `interestEntries`, which matches the entry key it's read from.

This is purely a rename. The cast, the Seq numbering, the row fields and the Save call all stay as they are. I only need to update the three uses inside this block: the instance creation, the Count call and the Add call. Since the variable is declared in this inner block, the rename shouldn't affect anything outside it, but I'll check that no other `objs` in the same scope gets shadowed or confused. No new test is needed. Any existing interest-calculation test should still see the same appended row and sequence numbers.